Several private methods in the OLM converter wizard form have opaque hex-style names. These include the method that shows the source node in the tree, the Backup and Migration workers, and the two steps behind the Google IMAP XML "Create" button. The names say nothing about what the methods do, so the code is hard to read and maintain. They should get descriptive names, and behaviour should not change.

Five private methods have names I can't read. One is invoked on the UI thread to select the source node, which is the tree root, after the tree is built. One copies the selected OLM files into the Backup folder and writes ticked folders as MSG files. One sets blCreateFolderStructure and calls PSTButton1_OnClick for migration. One clears and refills GoogleImapFolders from srcMboxFiles. The last writes GoogleImap.xml. The comments already say what each does, so the names should match: ShowSourceNode, BackupOLM, MigrateOLM, GetGoogleImapFolders and WriteGoogleImapXml. Renaming is enough. Wrapping them or adding aliases would only leave the old names behind.

The callers live in another part of the partial class and need the same rename. Those are the Thread constructions for the Backup branch and the Migration branch, the MethodInvoker passed to this.Invoke, and btnCreate_Click, which calls the folder-gathering step before the XML writer. That order must stay. I still need to search the project for any other references, such as designer-wired event handlers or reflection by name, since those would only break at runtime. The signatures stay parameterless and void, so the ThreadStart and MethodInvoker delegates still bind. A build is the main check. A quick manual run of Backup, Migration and Create confirms each still reaches the same method.